The Game of Life board behaves badly at some window sizes. When the client area has an odd pixel width, rows seem to drift out of alignment and the patterns turn into diagonal garbage instead of evolving correctly. The board is also held in a 16-bit colour format, which probably has to be converted every time it is drawn to a normal desktop. I want the simulation to give correct generations for any window width, including odd ones, and to keep the same black-is-alive, white-is-dead look and the same wrap-around rules.

Right now both bitmaps are created and locked as Format16bppRgb565, and the buffers are read through short pointers. The neighbour counting relies on a neat trick. A black pixel reads as 0 and a white one reads as -1, so each column sum starts at 3 and adds three cells, which gives the live count for that column. The loop in timer_Tick then slides a three-column window along each row and writes a short result of -1 or 0 into bmp2.

The indexing is plain y*w + x, with w taken from the locked width. It never looks at Stride. GDI+ pads each scan line to a multiple of 4 bytes, so at 2 bytes per pixel an odd width leaves a 2-byte gap at the end of every row. Row y then starts y shorts later than y*w assumes. The error grows with y, which fits the diagonal skew. At 4 bytes per pixel a row is always a multiple of 4 bytes, so with Format32bppRgb the stride equals w*4 and y*w is exact. A 32-bit format is probably also the one the screen draws fastest, with no per-paint conversion.

I could keep 16bpp and index with Stride/2 instead. That adds a per-row multiply by a different value in the hot loop. It also keeps the conversion cost, and the implicit assumption that stride and width line up would still be there for the seeding code. Switching to 32bpp fixes the layout issue and keeps the loop as simple as it is now.

The catch is the meaning of the pixel values. With 32-bit pixels the upper byte is unused in Format32bppRgb, and I don't want to rely on it being 0xFF or 0x00. So I read through int pointers but cast each sample to short, which keeps only the low 16 bits. White then reads as -1 and black as 0, exactly as before, so the 3-plus-column-sum arithmetic and the box counts of 3 and 4 keep working. The off test needs the same cast.

For writes, result stays a short, and assigning -1 or 0 into an int slot sign-extends to 0xFFFFFFFF or 0, so white and black come out right. The seeding routine that locks bmp1 and uses a short pointer needs the same format and pointer-type change. I still need to check what values it stores, and how mniFPentomino_Click writes its cells, so that every pixel stays pure black or pure white. Any other colour would break the counting, just as it would have before. The comment on timer_Tick should describe the low-16-bit reading instead of RGB565.

A test should run the board at an odd width such as 101 and an even one. For each, it should check that a blinker oscillates in place with period 2 and that a glider moves diagonally and wraps at the edges without shearing. It should also check that after a tick every pixel in the new bitmap is exactly 0 or 0xFFFFFF in its low 24 bits, and that the F-pentomino seed still evolves the same way it does at even widths under the old format.